Across the TORLAREL sources, many ordinary methods carry an attribute that stops the JIT from inlining them. Examples include the plate and support index builders, GetArr, GetDefaultThick, GetStrength and the many ReadYJK readers and writers. Nothing in these methods needs that restriction. It clutters the code, pulls in an extra using directive, and keeps the runtime from optimising small helpers. We want these methods treated like any other code, with the needless annotations and the leftover imports and comments about them cleaned up. Behaviour must not change.

At the moment, GetArr, both GetSIMIndex methods, GetDefaultThick and GetStrength in this file each carry MethodImpl(MethodImplOptions.NoInlining). The file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the ReadYJK partial class files. There the attribute sits on readers such as ReadPretblGrid and LoadBeamCalculations, on writers such as WriteBeamSIM, and even on the static constructor. Some of these places have doc comments that only restate that inlining is disabled. None of the method bodies depends on call-stack identity, and none is a reflection or interop entry point, so the attribute looks like a blanket habit rather than a real need. It blocks inlining of small methods, and GetDefaultThick is empty.

I'm removing the attribute everywhere instead of keeping it on a chosen few, because I can't find anything that justifies it on any particular method. Once the attribute is gone, the using for System.Runtime.CompilerServices has no purpose left. I need to confirm that per file, since a file may use something else from that namespace. Where the code spells the name out in full, as ReadColumnMaterials does, I can simply delete the attribute. Comments that only explained NoInlining go too. Other doc comments stay, such as the ones on plate numbering or on GetStrength overwriting the strength fields.

Behaviour should be identical, because the attribute only changes what the JIT may do. A test should pin down GetSIMIndex numbering: with rows of 2 plates, then null, then 3 plates, the result is [1,2], null, [3,4,5], and numbering restarts on every call. It should also check that GetStrength still takes its values from the type fields. The remaining files also need a quick look for anything that relies on stack frames, such as GetCallingAssembly or StackTrace.